When an enemy base drops loot, the scatter distance comes from the turret repair time constant. The loot spreads 30 units only because the repair delay happens to be 30 seconds. Anyone who tunes repair time also moves where pickups land, and the code says nothing of this beyond a comment. Loot spread should be its own named distance that can be changed without touching turret repair. Drop behaviour should stay exactly as it is today.

In EnemyBase, the single-pickup spawn offsets the position by Random.insideUnitSphere times timeToRepairTurret, then lifts it 10 units. The random drop table passes timeToRepairTurret as the last argument to every Tools.SpawnItem call: Upgrade, Health, Uranium and Ore. The existing comment admits the repair time is being used as a distance. The value is 30 either way, so nothing is broken yet. But the two meanings are tied together, and changing repair time would silently change the loot radius. I'll add a separate constant, lootRadius, set to 30, next to timeToRepairTurret. Every distance use switches to it, and the turret repair logic keeps using timeToRepairTurret. Because the values match, gameplay doesn't change. I'll trim the comment so it no longer describes the misuse.

I'm keeping it a class constant rather than an inspector field. Making it tunable is a separate decision. A const also guarantees every call site agrees. I need to replace every distance use, including all four SpawnItem calls, not just the sphere offset. I should also check whether other actors that drop loot share the same confusion. A test should show that loot from a destroyed base still lands within 30 units of the drop point (plus the 10-unit lift). It should also show that changing timeToRepairTurret no longer changes the spread.